When a PRO/II input declares the Lee-Kesler Plocker method through the KVALUE keyword, the thermo mapping does not resolve it to a HYSYS property package. It only recognises LKP under SYSTEM. KVALUE=LKP should map to the Lee-Kesler Plocker package so those models convert correctly.

GetHysysPropertyKey looks up MapData by keyword and prefix. The Lee-Kesler Plocker row is registered with the keyword SYSTEM. The comment beside it says lookups return the first match, so a later row with the same keyword and prefix as an earlier one is never returned. That probably means an earlier SYSTEM row already shadows this one, which would make the row dead in practice. Meanwhile a KVALUE query for LKP has no row to hit, so I expect it falls through to the empty string, the same way the existing test's unknown keys do. LKP is a K-value method in PRO/II, so KVALUE is the keyword where the row belongs.

I plan to retag the row from SYSTEM to KVALUE and drop the shadowing comment, which then no longer describes anything. I am not adding a second row, because a duplicate could repeat the same shadowing trap. A test should assert that KVALUE with LKP returns "LKP", placed next to the existing GPSWATER KVALUE case. I also want to check that nothing relies on SYSTEM LKP still resolving.